The cloud directory model throws NotSupportedException when anything asks for its GetDirectoriesCount, so a tree cannot tell how many child folders a cloud folder holds. Callers that go through the shared directory-item contract expect a real count. The property should return it. The model's interface reference also has to follow the rename from GARMETROInterface to ICLInterface.

In this cloud directory model, both Name and GetDirectoriesCount throw NotSupportedException. The shared IDirectoryItem contract lists GetDirectoriesCount alongside GetDirectories(), which returns a List<IDirectoryItem>. So any tree code that asks a cloud folder for its child count through the interface crashes, even though the model can already list its children. The simplest fix that stays consistent is to return GetDirectories().Count rather than keep a separate counter that could drift. The cost is that every read runs GetDirectories(), which probably goes through the main window's cloud listing. That is worth checking if the count gets polled often. It also depends on GetDirectories() never returning null, which still needs a look. I leave Name throwing, because nothing here asks for it.

The using directive moves from GARMETROInterface to ICLInterface, matching the other files that are renamed together with it. A test should check that GetDirectoriesCount equals the number of items GetDirectories() returns, including zero for an empty cloud folder, and that it no longer throws.